A fireball whose rigidbody is assigned in the inspector never gets a random default speed. Its default stays at zero, so it sits still when enabled. Separately, setVelocity ignores the configured minimum and maximum. Fireballs should always roll a default speed inside the inspector limits, and any velocity set on them should stay within those limits.

In fireballTut, OnEnable rolls defaultVelocity only inside the `_rigidBody2D == null` branch. When the rigidbody is wired in the inspector, that branch never runs. defaultVelocity keeps its initial value, probably 0, and resetToDefaultVelocity then stops the fireball. setVelocity clamps the value and then overwrites it with the raw `velocity` on the next line, so the clamp has no effect. I'll move the roll into Awake, right after the limits are copied. It then happens exactly once per instance whether or not the rigidbody was assigned, and later enables reuse it as intended. Moving it out of the null check inside OnEnable would work too, but that rerolls on every enable. I'll also delete the overwriting line so the clamp holds.

Enemy has the same pattern and needs the same fix. Tests should cover a prefab with a preassigned rigidbody getting a nonzero speed within the limits, the speed staying the same across a disable and re-enable, and setVelocity clamping out-of-range inputs.